The view-model tests cover the board/prefix editing flow, but nothing checks that the sampled values tree and the simple IED-tab editors actually save what the user enters. A regression could send a sampled value block's edits to the wrong merging-unit device, or leave power system, time source, simulation, mode/behaviour or VT fuse failure settings unsaved after OK, and no test would catch it. I want tests that drive these editors the way the UI does and then reload the stored configuration, confirming each change lands in the right device and section.

The test class already has a pattern: register AnsweringMessageBoxService so dialogs answer themselves, build a view model over the active configuration, change something, and check what persists. The board test ends by asserting that SavePrefix returns false. I'll follow the same pattern for parts of the configurator that have no coverage yet: the sampled values tree and the small IED editors.

For the tree, the risk is routing. TreeViewSampledValuesViewModel lists devices, probably MU01 and MU02 in the test configuration, and each child SampledValuesHierarchicalObjectViewModel carries a block's data. When SampledValuesViewModel is built from a block and OK is pressed, it has to save into the device that owns the node, not a default or the first one. So I take an enabled block under the second item, because MU01 would hide a bug that always writes to the first device. I change SMVID and execute OkCommand. Then I load SampledValue("MU02") and check that a block whose MessageName equals the node text now has the new SMVID, and that MU01 has no block with that value. I also assert the block node has no children, since it is a leaf in the tree.

The IED editors are simpler, but each writes its own section, so I check each by reading back through a fresh object. PowerSystemViewModel gets nominal frequency 50, checked through a newly loaded PowerSystem("MU01"). For TimeSourceViewModel, setting TimeSource to 1 should turn on IsPTP. I set the announce receipt timeout and domain number, then check that a new instance reads back source 1 and domain 4. Simulate and ModeBehavior share names with other types, so I fully qualify them under MU320Configurator.ViewModel.Objects.

Edge cases matter for whether these tests can fail at all. If I write a value that equals what is already stored, the round trip passes even when saving is broken. So for the simulate flag I invert the current value. For CTRLMode I pick the last item in ModeItemSource that differs from the current one. For the VT fuse input at key "2" of InputsMU01 I pick the last key of InputItemSource that differs from the current input. The fuse editor also has to report MU01 enabled first; otherwise the input change means nothing.

No production code changes. The tests depend on what the fixture configuration holds: two devices named MU01 and MU02, an enabled sampled value block on MU02, and enough choices in the mode and input lists for a different value to exist. I should confirm those against the test data before relying on them. The tests pin down that OK persists each edit, that the values reload unchanged, and that sampled value edits stay confined to the node's own device.